On the register callback flow, if navigating to the consent or register page fails with an exception, the full-screen waiting sign stays up and any later OK taps do nothing. The user is stuck. Cleanup needs to happen whether or not navigation succeeds, so the user can retry.

Right now the handler returns early while isGoingToConsentPage is set. Otherwise it sets the flag, shows the full waiting sign on currentPage, and awaits PDPAHelper.TryGoToRegisterConsentPageOrRegisterPage. Only after that does it remove the sign and clear the flag. If the awaited navigation throws, those last two steps never run. The overlay stays in place and the guard flag stays true, so every later tap hits the early return. The fix is to put the show-and-navigate part in a try and move the sign removal and flag reset into a finally.

I am not catching the exception here. That would hide the failure, and I have no useful recovery at this level, so it still propagates as before. The finally only guarantees that the UI state is restored. The flag is set before the try, which is fine, because nothing between setting it and entering the try can throw. Tests should pin two things. First, when the navigation helper throws, the waiting sign is removed and isGoingToConsentPage is false afterward. Second, a subsequent tap attempts navigation again.